Synchronization fails silently or does damage in several places. If a document's detail lines fail to load, it can still be written with no lines or marked as sent. If a download gets no response at all, such as a DNS or connection failure, nothing is reported and the buttons stay disabled. A server that sends no content length can push the progress bar to a negative value. A corrupt archive or an empty database file can replace the working database. The goal is that each failure leaves the current data untouched, tells the user, and lets them try again.

When the export loop fills a document's details and that fill throws, the catch shows the message and falls through into the `DeleteMarkRows` handling and the writing code. So a document whose lines never loaded can go out empty, or be marked as done, and then it is never retried. The fix is to skip that document for this pass with `continue` after the message box. It is then neither written nor marked and will be picked up next time. The sibling export file has the same pattern, so it should get the same `continue`. There the clearing of `DS.Tables["Details"]` probably has to move so it still runs for every document. The detail fill query also needs to select `Details.ID`. The delete command probably works row by row on that key, and rows filled without it cannot be matched. I still need to confirm what that delete command's parameters read.

The download's `WebException` handler shows a message only when `ex.Response` is an `HttpWebResponse`. With no response it returns without a word. Either way, the form is left with the exit and sync buttons disabled and the wait cursor showing. I will marshal a small handler onto the UI thread with `Invoke`, the same way the progress bar calls are made. It sets the status label to "DB Dosyası Alınamadı!", enables `btnExit` and `btnSynchronizeFromWeb`, and resets the cursor. It runs after the HTTP message box too, so every failed request leaves the form usable. I prefer this to showing another message box, because the status label is already where a failed start reports itself.

`maxVal` is taken straight from `m_resp.ContentLength`. That is -1 when the server sends no length, and then `UpdateProgressValue` computes a negative percentage. Assigning that to `pbProgress.Value` fails. Guarding on `maxVal > 0` and leaving the bar as it is covers both the missing length and an empty response. I could guess a length instead, but that would only invent a percentage. `SetProgressMax` still receives -1, so I need to check how it sets the maximum.

During decompression, an exception only sets the "DB Dosyası Açılırken Hata Oluştu!" label. The half-written `byte.sdf` stays in the application folder, and the swap step that follows then treats it as a good database. So the catch should delete it. I need to check that the writing stream is closed by the time the catch runs, or the delete could fail on a locked file. If the delete fails, the swap would still go ahead, so this matters.

The swap runs whenever `byte.sdf` exists. A zero-length file, which an empty archive entry can produce, would replace the working database with nothing. I will check the file's length before the swap. A zero-length file keeps the current database and sets the same "Alınamadı" status, and only a non-empty file goes through the close, delete, move and reopen sequence. The archive is still deleted in every case. The zero-length file itself is left behind, so a later run will see it. I should keep that in mind.

Tests should cover each path. First, a document whose detail fill throws must be neither written nor marked, while the other documents still go through. Second, a request that fails with no response must end with the buttons enabled and the status text set. Third, a response without a content length must download without an exception from the progress bar. Fourth, a corrupt archive must leave the old database in place with no stray `byte.sdf`. Fifth, an empty `byte.sdf` must keep the old database and report that the download failed.